In LevelManager, the declaration of the rising-hardness order for the new levels sits on one very long line. It is hard to read and review, and runs past the line length the team probably keeps to. It should be wrapped without any change to level setup.

Today `risingHardness` is one long inline array of seven `StageHardness` values: A, AB, B, ABC, AC, BC, C. The loop below runs `i` from 0 to 18 and reads `risingHardness[i / 3]`, `[(i + 1) / 3]` and `[(i + 2) / 3]`. The largest index is (18 + 2) / 3 = 6, which is the last element. So the array is correct and the only problem is how long the line is. I could move the array to a static field or build it from the enum's values. That would be more change than a formatting fix needs, and building it from the enum could reorder the items.

I will break the initializer after `StageHardness.ABC` and indent the rest once, so it is easy to see where the line continues. The risk is in the elements themselves: they must stay in the same order, none may be dropped or duplicated, and the count must stay at seven. If the count fell, the loop's top index of 6 would go out of range. A test that records the hardness triples given to `SetupNewLevel` for all 19 iterations should get the same results before and after.